The 3D chart rendering path is very hard to read and maintain because many of the members it touches have meaningless names. Examples are the view's pending-rebuild flag set, the camera's combined view/projection matrix and its position, the projection-scaling step, the shade-mode render state, the blink colour and a material's diffuse colour. Anyone debugging picking, the orientation arrows or highlight colouring has to work out what each one means from usage. Please give these members descriptive names across the rendering code, with no change at all to rendering output or behaviour.

The 3D render method in this file reads like a puzzle. It checks `this.m_view3D.anabw` for the `amwkx` flag, runs `angma()`, then clears that bit, so the rebuild runs once per time the flag is set. It calls `anady()` after each viewport setup and feeds `m_camera.anbdv` to `SetViewAndProjectionMatrix`, to the effect parameters and to `Vector3.Unproject`. It measures squared distances against `m_camera.anbdn`. It sets `RenderState.amvab` to a Gouraud shade mode. None of these names says what the member holds. Only the surrounding code tells you, and a comment even has to explain that `anbdn` is the camera position.

There is no functional bug here. The cost is comprehension. So the work is a pure rename, guided by how each member is used. `anabw` is a set of draw-data types waiting to be freed or rebuilt, so it becomes `m_enumFreeDrawDataTypeTarget`. `anady` becomes `CalcCameraProjectionScaling`. `anbdv` goes into both view-and-projection slots, so it becomes `m_viewAndProjMtx`. `anbdn` becomes `m_vLocation`. The render-state entry becomes `ShadeMode`, which matches the value passed to it. `amxaz` holds the pointer coordinates used for the data cursor, so it becomes `m_d2UserInteractiveDeviceEventCoord`. `amylu` is what `CreateTexture` consumes, so it becomes `m_bitmapData`. `amwyf` is the blink colour and becomes `m_colorBlinkGradient`. The material field `amvok` is the diffuse colour, and that matches how it is copied into `hiData.m_diffuseColor`, so it becomes `m_diffuseColor`.

I could add wrapper properties with readable names and leave the old fields in place, but that would give every concept two names and would not help anyone reading the declarations. Renaming the declarations and every use is cleaner and carries no runtime cost. I am limiting this pass to members whose meaning is clear from their use. Names like `anbdq`, `anbdl`, `amwyx` and `amxet` stay for now rather than getting guesses.

The renames run well beyond this file. The same view, camera and material members are used by the pie chart rendering in `LightningChart`, by the data cursor's 3D drawing, and by the main render loop. That loop has its own candidates, such as the rendering-pending flag, the allow-rendering spin lock, the rendering state field, the GDI flag and the free-draw-data method. All of these must move together or the build breaks, and I'll use the compiler plus a search to confirm that no old reference survives. Files beyond these probably touch some of the members too.

The edge cases are the places where a rename could quietly change pairing. The orientation-arrow routine saves the view/projection matrix, swaps in `anbdq`, and restores the saved value at the end. The save, the swap and the restore must all refer to the same renamed field. The same applies to the temporary image-alpha change on the rectangle fill material: it reads the diffuse colour, overrides it while `visibility < 255`, sets the material, and then puts the original back so the alpha doesn't build up across frames. The flag clear with `&= ~amwkx` must target the renamed field, not a look-alike.

For verification, the main proof is that everything compiles. Beyond that, I'd want a test that renders a 3D view and a pie view before and after and compares the output. It should also check that the deferred rebuild still runs only once after the flag is set, that picking through `Unproject` still returns the same rays, and that a semi-transparent image fill leaves the material's diffuse colour unchanged after drawing.